The bolt and plate capacity helpers in the EC3.Calc.CalcHelper namespace write their unit conversions as `Converters.Units.ValueToMilli`, `ValueToKilo` and `ValueToMega`. Now that the rectangular tube end plate calculation classes carry their real names and namespaces, those short references no longer point reliably at the BraveRex converter class. This can break the build or pick up the wrong type. Every conversion in these helpers should refer unambiguously to the BraveRex unit converters, and every computed capacity should stay exactly as it is today.

The helpers in this file compute the values the end plate check relies on. They cover the moment sum over the tension rows, the bolt tension resistance from 0.9·Fub·As/Ym2, shear with the EffectiveAreaOfBoltForShear switch to the gross area with a 0.6 factor, bearing for inner and outer bolts, punching through the plate, the long-joint reduction factor and the per-row shear and bearing table. Every one of them moves between base units and milli, kilo or mega through a partially qualified `Converters.Units`. That name is resolved relative to the enclosing namespace, EC3.Calc.CalcHelper, and to whatever using directives the file has.

The cause is the renaming going on around this file. The calculation class is becoming `RTubeEndplateCalc` in EC3.Calc, a nested `CalcHelper` partial class is being dropped from it, and the helper lives in a namespace of the same name. The compiler walks outward through EC3.Calc.CalcHelper, EC3.Calc and EC3 before it looks at imports. Any `Converters` it meets on the way will shadow the BraveRex one. If none of them has a `Units` member, the build fails. If one does, the code binds to the wrong conversion. I can't be sure which `Converters` would win without checking the other namespaces, and that is a good reason to stop depending on lookup at all.

I'll write the full `BraveRex.Converters.Units` at every call site. I could instead add `using BraveRex.Converters;` and shorten the calls to `Units.ValueToMilli`, as the capacity context file does with its `ToMilli` helpers. That only moves the ambiguity onto `Units`, and the enclosing namespaces still come before any import. A using alias for the class would also work, but it adds an indirection that is one more thing to keep unambiguous. The full name is wordy, but it resolves the same way whatever the surrounding namespaces are called.

The edit is purely about names, so the arithmetic has to stay exactly as it is. That covers the guard in the moment sum that skips rows with non-positive FtjRdM or lever arm, the rounding to two decimals in the shear and bearing methods, and the choice between E and P for the bearing alpha. It also covers the min-of-end-distances rule for outer bolts and the `Math.Min(..., 2.5)` and `Math.Min(..., 1.0)` caps. Nested calls such as the mega-converted plate strength inside a kilo conversion need the qualification on every inner call as well as the outer one, or a single leftover short name will keep the file from building.

Other files need attention too. The capacity context and result data types have to refer to `RTubeEndplateCalc` and its `tubeEndplateData` field in place of the old class and field names. The empty start-up method moves onto the renamed partial class. A validation rule and a new resource string are also changing. I'd still search the rest of the calc folder for other bare `Converters.Units` uses under EC3.Calc, since they probably hit the same lookup problem.

For tests, the first check is that the project builds with the renamed classes in place. After that, the values should be pinned on a fixed bolt and plate so nothing drifts. Those are the tension resistance for a known Fub, As and Ym2, and shear resistance with the effective-area switch both on and off. Bearing for inner and outer bolts, with one case where the Fub-over-plate-strength ratio governs alpha, also belongs there, along with the moment sum with one row at zero capacity. For the long-joint factor, the worked example in the code comment should hold: d = 20 and a joint of 400 give 0.975.